The chat panel keeps its message lists, but nothing checks that the rows show readable text. Each chat row should read "nickname：message". A message of type 4, where a player shares a tower, should show the tower's description. Clicking a shared-tower row should open a small tower info panel with that tower's HP talent, and the panel needs a working close button. Clicking an ordinary message must do nothing. The main-screen summary list should mirror what the chat and system lists show. Players need to see who said what and to inspect towers that others share.

The chat test sends "大家好" and waits for `ChatPanel.Instance.loopScrollRect.totalCount == 1`. After 小红 replies, it checks `InterMessageList.Count == 2`, then `totalCount` and `firstItem`. The broadcast test only waits for `SystemMessageList.Count > 0`. All of these look at data-side counters, so they would still pass if every row rendered blank, showed the wrong nickname, or never refreshed. I want the rows themselves to carry the content, and I want the test to read it from the scene.

For that I plan to put a small component on each row prefab: one for the inner chat list and one for the outer and system lists. Each reacts to the LoopScrollRect's per-index refresh and fills its Text from the matching list on `ChatPanel.Instance`. An inner row keeps its `MessageResponse`, so a button click can tell a tower share (`Type == 4`) from plain chat. A tower share calls into the panel with `TowerCase`. For a type 4 message the row text is the nickname followed by `ChatPanel.GetSystemMessage(TowerCase.Type)`, not the raw message string. That is why the test sends "点击发送魔法塔" but expects the row to start with "小红：879". The outer row takes a flag that chooses between the system list and the outer chat list. I would rather do this than have ChatPanel push text into cells itself, because the scroll rect recycles cells and only the cell knows which index it is showing at a given moment.

Besides the cells, the prefabs need the component wired up and the Button on the inner cell. ChatPanel probably needs a `SetTowerInfo` entry point, a `towerMiniInfo` child with an `hpAp` text and a `closeBtn`, and an `OuterMessageList` kept alongside the others. I still need to check how ChatPanel creates and tears down `towerMiniInfo`, because the test expects `Host.Find` to return null once the panel is closed.

In the test I add a helper, `行`, that finds a row under the panel and returns its `text` child's string, or null. The "#1" and "#2" suffixes probably pick the nth clone with the same name in `Host.Find`. The `对方` helper also has to expose its `Player`, so the test can read `TowersData[1]` and compute the expected HP as `HpTalent * 1000` and `MaxHpTalent * 1000`, formatted "F1" and joined by " / ".

The test should pin down several things. My own message renders as "小明：大家好". 小红's plain reply renders as "小红：你好". Her tower share starts with "小红：879", and the second outer row shows the same text as the second inner row. Clicking the plain row leaves `towerMiniInfo` absent. Clicking the tower row fills `hpAp` with the expected text, and `closeBtn` removes the panel again. For the broadcast, the system row contains "小红" and the outer row matches it. The existing broadcastPanel assertions stay as they are.

There is a timing edge case. Rows refresh lazily, so I wait until the second outer row exists and then run one more `Host.Frame()` before reading the inner rows. Both the outer and inner lists get a refresh, so the inner rows could lag a frame behind. I drop the `firstItem` check because row text is the stronger signal. Scroll-to-bottom behaviour may still deserve its own check later.